The native import declarations in Module1 name every parameter p0, p1, p2 and so on. At each call site, and in the summaries above the imports, a reader cannot tell which argument is a window handle, which is a buffer and which is its size. One summary even has to describe lstrcpynW's count as "p2 - 1". I want these parameters named after what they mean, using the documented Win32 and C runtime names where they exist, so the declarations can be read and checked against the API documentation. Calling behaviour and marshalling must not change.

Each import in this part of Module1 is a DllImport extern with ExactSpelling and an explicit calling convention: StdCall for the IMM32, KERNEL32, USER32 and SHLWAPI entries, and Cdecl for the MSVCR100 ones. All parameters are named positionally (p0 through p8 in _wsplitpath_s). The marshaller binds arguments by position, so the names have no effect at runtime. They matter only to people. Someone reading ImmGetCompositionStringW(HIMC__* p0, uint p1, void* p2, uint p3) cannot see which uint is the index and which is the buffer length. The summary above it says sizes are in bytes, and that note would be far easier to apply with a dwBufLen to point at.

I will rename the parameters to the names the Windows and CRT documentation uses: hWnd and hIMC for the IMM calls, lpString1, lpString2 and iMaxLength for lstrcpynW, hFindFile and lpFindFileData for the find functions, pszPath for the SHLWAPI path helpers, and dest, destSize and src for wcscpy_s and wcscat_s. _wsplitpath_s gets path, drive, driveSize, dir, dirSize, fname, nameSize, ext and extSize. The rest follow the same pattern: MessageBoxW, GetModuleFileNameW, Sleep, _amsg_exit, _wcsicmp and __FrameUnwindFilter. The purpose of dw is unclear from its name. I will give its single pointer parameter the neutral name block and not guess further at what it does.

I am deliberately not changing anything else in these declarations. The pointer types stay raw (void*, char*, HWND__*, HIMC__*) and are not moved to IntPtr or SafeHandle. I also leave the attribute sets alone, including CallingConvention, SetLastError, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Changing any of those could alter marshalling or error reporting, and this work is meant to be purely about readability. Adding param doc tags to every import would also help, but the existing summaries already carry the important caveats. Good names make most of that extra documentation unnecessary.

One summary has to change along with the rename. The lstrcpynW note says at most "p2 - 1" characters are copied. It must say iMaxLength instead, or it would refer to a name that no longer exists. The other summaries describe arguments in words such as "the size argument" or "a null module", so they stay correct as they are. In the same pass I am tidying the sibling handlers in the other part of Module1. They pass the caught Ex straight to ErrorMessage instead of copying it into a separate Exception local. I am renaming flag to enabled, and replacing the ternaries and "false !=" comparisons with plain boolean expressions. The comment about a throwing status handler leaving the result false has to follow the rename to enabled.

The edge case to check is named arguments. If any caller writes something like Sleep(p0: 100), the rename breaks the build. It does not silently change behaviour, so the compiler will find every such call. Because these are internal statics, the search is limited to this assembly. Callers that pass arguments positionally, which is probably all of them, need no change.

Testing is mostly a matter of showing that nothing observable moved. The project should build, and each method's parameter count, parameter types, return type and DllImport attributes should be unchanged. A small reflection test could then check that no import in Module1 still has a parameter matching p followed by digits, so the old style does not creep back. For the handler cleanup, a test should confirm two things: that QueryStatus still returns 0 and leaves *pbChecked untouched when the status callback throws, and that it returns 1 with the checked flag set when the callback reports enabled and checked.